Extension loading is fragile and hard to diagnose. When something fails, only the last caught exception is kept, and nothing can read it, so the host cannot tell which extensions failed or why. The development-build extension path depends on the current working directory, so starting the program from another folder can load a different file or load the same extension twice. One bad type, or an overloaded entry method, stops every later extension in that assembly from loading. Loading should keep going past these problems, resolve the path the same way every time, and tell the host about every failure.

Today the loader records failures in a single `_unexpectedFailure` field. Each catch in `LoadFromDirectory` and `LoadFromFile` overwrites it, and nothing exposes it, so every failure but the last is lost and even that one is never seen. I'll replace it with a list that each catch appends to. I'll expose the list to the host as a get-only `IList<Exception>` property, so failures are visible in the order they happened.

In `LoadFromFile`, two calls can end a whole assembly early. `a.GetTypes()` throws `ReflectionTypeLoadException` if any type fails to load. The outer catch then records it and skips everything in that file. I'll catch that exception on its own, record it, and carry on with `e.Types`. That array holds null where a type failed, so the loop has to skip nulls before calling `GetMethod`. The other call is `t.GetMethod(_extensionMethodName)` with no signature, which throws on overloads. That also escapes to the outer catch and abandons the remaining types. I could catch the ambiguity error or walk `GetMethods` and filter. But the loader already builds `_args` with `mainProgram` as its one element, which is probably what gets passed to the method. So asking for the overload that takes exactly one `IMainProgram` picks the method that can actually take those arguments. Overloads with other parameters are passed over without an error.

The hard-coded development path goes through `Path.GetFullPath` on a relative string, so it resolves against the working directory. The directory scan already uses the entry assembly's directory. I'll compute that directory once and combine the relative path with it, so both lookups share one base. If the file is absent, the failure is still only recorded in the list, as before.

The existing test that runs the example program should pin down the working-directory behaviour. I'll start the example in a fresh temporary folder. I'll copy the sample extension to the development path relative to that folder, then assert that the "  Last ping" menu line appears exactly once. With the old CWD-relative lookup the extension would probably load a second time. Afterwards the test deletes the temporary folder. The property that exposes failures still needs a look for any host code that should report it.